The gacha end-to-end test skips a single draw's result animation with the skip button (GachaResultAnimation.OnGachaSkip). A player who taps through the animation instead, where the first tap starts it and the next ends it, never reaches this code path in the test. The test should cover that tap-through path, so a regression in the single draw's start-to-result flow gets caught.

Right now the scenario draws once and goes straight past the animation with "tap GachaResultAnimation.OnGachaSkip" followed by four frames of waiting. After that it captures the screen. The ten-draw already gets tapped through with OnAnimationSkip, twelve times, and it works because the host knows the animator's "multi", "multi_next" and "multi_start" transitions. The single draw has no such setup. Its first tap fires "start", and the host has no transition for that trigger, so the test could only skip. I'm giving the host a "start" → "Result" transition and making each state play for half a second. That way a single draw waits in Result while the animation plays, the way the real flow does.

In the test, I swap the skip for OnAnimationSkip, then one frame of waiting, then OnAnimationSkip again, then the original four frames before the screen. The first tap starts the animation and the second ends it. I'm keeping the rest of the script unchanged, including the 240 limit. The comment gets rewritten to describe the two taps. The test should check that the single draw's result screen appears after those two taps and that the following ten-draw still behaves the same. I should probably also check whether the new half-second state length slows down the ten-draw's twelve taps, since each one is followed by only one frame of waiting.